On non-Windows hosts, the Shtrih device manager cannot put its printer output in the right place. It builds the printer output directory as the literal string "Data\Printer". On Linux or macOS the backslash is not a separator, so the output lands in an oddly named single directory rather than in a Printer subfolder under Data. Tests and users on those systems then look in the wrong spot. The directory should resolve to Data/Printer (or Data\Printer) natively on every platform, whichever printer path is used.

This manager creates a DirectoryInfo for the printer output in three places. The first is the fallback FilePrinterAdapter in the initialization path, when PrinterAdapter is not already a FilePrinterAdapter. The second is the branch that nulls the protocol and table storage and installs a plain FilePrinterAdapter. The third is the last argument of a printer adapter built from PrinterSettings (CommandTimeout defaulting to 60, ReconnectCount to 5, ReconnectTimeout to 3). All three use the verbatim literal @"Data\Printer". On Windows that means Data then Printer. On Unix the backslash is an ordinary character, so the whole string is one directory name, "Data\Printer", relative to the working directory. Anything that expects files under Data/Printer will not find them.

The fix is to build the path with System.IO.Path.Combine("Data", "Printer") so the platform's own separator is used. I could hoist this into a single shared field or constant, since the same expression repeats three times. I'll keep the change inline so the constructors stay structurally as they are and the edit is only about the separator. It is still relative to the current working directory, as before. Anchoring it to the application base directory would change behaviour on Windows too, so that is out of scope. I should probably search the rest of the project for other hard-coded backslash paths like this one, and for code that reads back from "Data\Printer".

For tests, the new OPOS test routes its receipt station to a temp file through an environment variable, so it does not pin this directory. A useful check is that the file-printer fallback, run on a non-Windows runner, writes into a Printer subdirectory of Data rather than into a single directory whose name contains a backslash.